The communication workflow activities still catch ProgrammerNotRespondingException and InstrumentBusyException from the HardwareProgrammer and Engineering firmware-communications libraries. The framework now exposes these exceptions through the Audiology communications layer, so the activities should catch them from there and stay consistent with the rest of the framework.

This activity aliases ProgrammerNotRespondingException to Zenrovio.Hia.HardwareProgrammer and InstrumentBusyException to Zenrovio.Hia.Engineering.FirmwareCommunications. It already imports Zenrovio.Hia.Audiology.Communications, and the related files in the workflow layer are moving their exception aliases to that namespace. If this file keeps the old ones, it probably catches types that the Audiology communications API no longer throws, so failures would get past the handlers that should process them.

I am keeping the alias form and only pointing each alias at Zenrovio.Hia.Audiology.Communications. Dropping the aliases would depend on the namespace import and could make some names ambiguous while the Engineering namespaces are still imported elsewhere. The catch blocks stay as they are. A test should check that when the communications layer raises the Audiology-namespace ProgrammerNotRespondingException or InstrumentBusyException, this activity still catches it and reports the expected failure.